The product configuration panel breaks down when a product plugin throws. If the plugin fails during product config export or import, the error happens on a background task and nothing catches it. The user gets no message, the temp folder stays on disk, and the failure goes unlogged. A failure while building the panel view leaves the user with no way to retry. The clear-disk check for custom devices can crash when the first product has no plugin. A disposed panel model can still be reached by a later plugin crash. All of these should fail cleanly, be logged and be reported.

I start with the export and import commands. Both run their real work inside Task.Factory.StartNew, and the existing comments say openly that the outer catch cannot see exceptions from those tasks. Export calls Plugin.RemotePlugin.ExportConfigFile. Import calls UnZipFile, then ImportConfigFile, then RemotePlugin_ConfigurationChanged. Any of these can throw, because they are remote plugin calls and file operations on a user-chosen path. When one does, the task faults silently. The temp directory from GetTempDir is never removed, nothing goes to TruckManager.log, and the user gets no explanation.

I want a try/catch inside each task body rather than awaiting or continuing the task on the UI thread. Awaiting would change how these command handlers run, and the MouseHook restart after export deliberately does not wait for the export to finish. A catch inside the task keeps that flow as it is. In the catch I log under a product-specific label and pass the exception to ExceptionMessageUnity.DealWithPluginExceptionAction with the Dispatcher, CommonData and the operation name ("ExportConfigFile" / "ImportConfigFile"). That routes the error through the same plugin-error path used elsewhere. The temp folder may or may not exist at that point, depending on where the failure happened, so I delete it only after a Directory.Exists check. The successful path still deletes it at the end of the try. I update the two comments so they describe the new behaviour.

In the clear-disk path for DeviceType.XT, the guard checks that any product has a non-null Plugin.RemotePlugin, but the code then dereferences Products[0]. If the first product has no plugin while a later one does, this throws a null reference. The comment already admits the assumption. Using First with the same predicate as the Any guard makes the guard and the lookup agree, and First cannot fail because Any has just passed. I keep the lookup semantics to "first product with a plugin" and do not merge results across products.

In the data-changed handler, both the dispatcher-invoked CreateView/InitData block and the outer block already log errors. They leave ReloadVisibility unchanged, though, so the user sees a broken panel with no reload option. Setting ReloadVisibility to Visible in both catches lets the user retry. I should check that ReloadVisibility raises property change and that the outer catch runs on a thread where setting it is acceptable. It probably is, since it is a bound property.

Dispose nulls Plugin and the other references, but it never detaches ProPlugin_PluginDisposeHandler from Plugin.PluginDisposeHandler. The plugin therefore keeps this model alive, and a later plugin crash runs the handler against null state. I unsubscribe first, guarded by a null check on Plugin, and then clear everything else. I revise the summary comment to say this. Other events still arrive at null delegates as before.

For tests: export and import with a plugin stub that throws should produce a log entry, a call to the plugin-exception action with the right operation name, and no temp directory left behind. Success paths should still zip or import and clean up. The XT clear-disk path should work when only a non-first product has a plugin. After Dispose, raising PluginDisposeHandler on the old plugin should not call into the model. A forced exception in CreateView should leave ReloadVisibility Visible.